PBMessageSerializer is spread across several source files, but each one declares it as a whole, non-partial sealed class, so the project cannot build it as a single type. Also, the command code 30054 is written for ReceiveOnlineRewardRequest when it should be written for ComplicatedConditionInfoRequest. Wanted: one serializer type assembled from all of its files, with 30054 emitted for the right command.

Right now this file declares PBMessageSerializer as a sealed class deriving from TypeModel, and the other files declare the same name the same way. The C# compiler rejects more than one full definition of a type. Merging everything into one file would give an unmanageable file. Renaming the pieces would break every caller that refers to PBMessageSerializer. So I am marking this declaration sealed partial. Every other declaration has to carry the same modifier, or the build still fails. That includes the new file holding the CreateUnionResponse writer. Those declarations spell the base type differently, sometimes as TypeModel, sometimes as ProtoBuf.Meta.TypeModel, sometimes with global::. All of these probably resolve to the same type, which the compiler requires for partial parts, but I should confirm it.

In the command switch, wire value 30054 is currently written when the command is ReceiveOnlineRewardRequest. The command enum probably now gives that slot to ComplicatedConditionInfoRequest, so I am moving the case label to that member and keeping the number. Two things still need a look. First, what the switch does now for ReceiveOnlineRewardRequest, if that member still exists. Second, whether any other case label ends up with the same constant value, since that would be a duplicate-case compile error. The neighbouring cases (30050, 30055) stay as they are. A test should check that the whole type compiles from all its partial parts. It should also check that serializing ComplicatedConditionInfoRequest writes 30054, and that ReceiveOnlineRewardReply still writes 30055.